In the Recorder class, the counter that caps how many recordings can be stored is named as if it counts snapshots, but it counts completed takes. Readers confuse it with the snapshot logic. The name should say what it tracks so the five-take limit is obvious.

Right now `startRecording` only clears `intData` and starts a new recording while `totalSnapCount < 5`. Later, after the stored data is walked, the same counter goes up once per finished recording. So it counts takes, not `snapShot` entries. The class also has a `snap` field of type `snapShot`, which makes "snap count" easy to misread as the number of snapshot objects. I want to rename it to `totalTakeCount` so it matches the existing comment about "five stored takes". Changing the comment instead would keep the misleading name in the code, so I'll rename the field rather than add explanations around it.

This is a pure rename. The limit of 5, the check in `startRecording` and the increment stay as they are. Because the field is private, the main risk is leftover references elsewhere in the class, so a compile check should catch any I miss. The field name may also show up in serialized scene or prefab data, which probably still needs a look. A test should confirm that a sixth recording attempt is still ignored.